The hotel guest lists opened from the HOTEL ribbon (arrivals, departures and the daily journal) need to reliably reflect the chosen date range. The arrivals list should show guests arriving in the period, reservations included. The departures list should show guests leaving in the period. The daily journal should show only checked-in guests who are actually staying or leaving in the period. Each list should open with a sensible default range and refresh when the user picks another range. Reception depends on these lists for daily planning.

All three ribbon commands, hotListaDolazaka, hotListaOdlazaka and hotDnevnik, open the same ArrivalForm. The form tells the modes apart through MyPosiljalac, which I expect to hold "Arrival", "Departure" or "Dnevnik". The filtering for each mode, and the difference between a reservation and a real check-in, probably live in that form's query. That is where the behaviour needs to be checked and, where needed, corrected. If a mode shares the wrong date condition with another, the lists look plausible on screen but are off by a day or include the wrong kind of visit.

I want a scenario that tells the modes apart with the fewest records. I use two walk-in check-ins with guest, room, service and country filled in, plus a bare reservation. All three visits run from today to tomorrow. On opening, the default range should be today: arrivals shows all 3 visits and departures shows none. The journal shows only the 2 checked-in guests, because the reservation is not in house. I then set both cboODDatum and cboDODatum to tomorrow and press btnPrikazi. Now arrivals is empty, departures shows all 3, and the journal still shows the 2 checked-in guests as they leave. That checks the inclusive bounds on both ends and the exclusion of reservations from the journal in one pass.

The setup reuses the existing helpers: Hotel, TipoviKategorije and SobeHotela. Every save must produce zero messages, so a failed save cannot quietly lower the counts. The test asserts MyPosiljalac so a miswired ribbon button fails clearly. It closes each form between iterations so the three modes cannot affect each other.